The migration tool still uses the old "BrimeRio" name for the target system in the helpers that process service results. The same name shows up in the checks that decide whether a decision, a complementary data field or an andamento classification already exists there. The service client now calls the target LawOffice (it passes a LawOfficeContextData context, for example), so the mixed naming is confusing for anyone reading or maintaining the migration code. The helper names and the related comment should refer to LawOffice, and behaviour should not change.

The migration code calls several private helpers named after BrimeRio. ProcessarRetornoDoBrimeRio handles the result of service.IncluiProcesso. DecisaoJaEstaNoBrimeRio, DadoCompJaEstaNoBrimeRio and ClassificacaoEstaNoBrimeRio decide whether to call the Inclui* service methods for a decision, a complementary data parameter or an andamento classification, or to reuse an existing one. In the dados complementares branch, the existing cdParamDadoComplementar is found by exact dsNome match, and a comment there ties that lookup to the name rule in DadoCompJaEstaNoBrimeRio. The service client now uses LawOfficeContextData, so the target is LawOffice and the BrimeRio names are out of date.

I want a rename only. Each of these call sites will use the LawOffice-named helper instead, and the comment will point to DadoCompJaEstaNoLawOffice so it stays accurate. Keeping the old names and adding forwarding aliases would only spread the inconsistency, so I am not doing that. I also won't touch the logic. The first-match-by-dsNome lookup depends on the "already exists" check using the same name rule, and rewriting either side would risk breaking that link. The method definitions have to be renamed along with these callers, and I still need to search the project for any other references to the old names, since a missed one won't compile.

No behaviour changes, so a test only has to show that the same inputs still give the same results. A decision, complementary data parameter or classification already on the server should not be sent again, and for complementary data the existing cdParamDadoComplementar should be reused. A new one should still go through the matching Inclui* call, and process results should still be handled the same way.